A newly created school should count as year zero until its first school year begins. Each full school year should then advance the year by one. The funds graph should keep one entry per completed year, and the figures seeded at the start should count as year zero.

The new test pins down the year lifecycle of a fresh school. After NewGame, GET_YEAR should return 0. Dispatching START_SCHOOL_YEAR and running the engine for five seconds should bring it to 1. Stepping NextDay through the "DaysPerYear" game variable's count of days should bring it to 2. At that point the FundsGraphHandler's capped "dataList" should hold exactly two entries, with years 0 and 1. The seed entry written at load must therefore be tagged year 0 and must not be replaced by the year-1 entry. The other test files show the same move: tests stop dispatching NEW_GAME_LOADED by hand and use NewGame or PassSplash instead, and one of those files also asserts year 0 after a new game.

My guess is that the year counter and the funds seed in the current code don't match this order, for example a new game starting at year 1, or the seed being overwritten. I still need to check how FundsGraphHandler records entries at load and at year end. The test compares the stored entries' Year values directly rather than graph labels, so a rounding or label change would not satisfy it.